The CS2 protobuf message classes generated from the cstrike15 GC messages sit in the DemoFile.Game.Cs namespace. These files should declare their types in the global namespace, the same way the rest of this generated set does. That way references resolve consistently, and the classes match what the protobuf generator emits for a schema with no C# namespace option.

Right now this file wraps its message class in a block-scoped namespace DemoFile.Game.Cs. Its Descriptor property reaches the shared reflection class through the fully qualified global::DemoFile.Game.Cs.Cstrike15GcmessagesReflection and takes MessageTypes[5]. Sibling files that are changing together also drop their namespace, whether file-scoped or block-scoped, and point at global::Cstrike15GcmessagesReflection. That means the reflection class is probably moving to the global namespace too. If so, the old qualified name stops compiling.

My plan is to remove the namespace opening and its closing brace, and requalify the reflection reference. I am leaving the index 5 alone, because it depends on declaration order in the schema and not on the namespace. I am also not re-indenting the body, so the change stays small. Other code that refers to these types as DemoFile.Game.Cs.X or through a using DemoFile.Game.Cs directive still needs checking. One known case is a message field typed DemoFile.Game.Cs.CEconItemPreviewDataBlock. A test should check that Descriptor resolves to the expected message and that a parse round-trip still works.